Every getter and accessor across the wrapper classes in LanteNor.ADA.VDStructWrappers is written the same way. Each copies the value into a temporary local named `xx` and then returns that local. It appears in ID, Numero, Self, ToString and the section, material, bolt and assembly accessors. The pattern adds noise to hundreds of trivial members and makes the wrappers harder to read and review. I want each of these members to return its value directly. Nothing a caller sees may change: the same types, the same values, the same fresh string copy on each Numero read, and the same marshalling of booleans.

Today each wrapper member reads through its native pointer and returns the result in two steps. The pointer is m_pXSection in this class, and elsewhere _materiau, _Stud, _Message, _slab, _boulon, _assemblageModele or _assemblage. Each member first declares a local `xx` of the return type, assigns it the field value, a `new string(...m_CsNumero.m_szBuffer)` copy, `this`, or a native call such as GetDiametre() or bAllThread(), and then returns `xx`. The local does no work. It has the exact declared return type, so it triggers no implicit conversion and no behaviour hangs on it. It is simply noise, repeated in every class.

My plan is to collapse each pair into a single `return` expression and touch nothing else. For this section wrapper that covers ID, Numero, Self, ToString, GetSectionType, ArbreNom, PoidsLineaire, GetFamille and the float getters GetSectionAire, GetSectionHauteur, GetSectionIx, GetSectionIy and GetSectionAlpha. I'll apply the same treatment to the sibling wrappers, including the explicit (TypeMateriau) cast in the material Type property. I'm not changing access modifiers, `unsafe`/`virtual`, or the odd whitespace, so the change stays purely mechanical and easy to check. I'm also keeping existing comments, such as the note that Numero copies the buffer on every read. The `[return: MarshalAs(UnmanagedType.U1)]` on bThread must stay exactly where it is.

The case that needs care is where the local's declared type might differ from the expression's type. For example, a double field passed through a float local would silently change if the declaration were dropped carelessly. I'll check each member's return type against its field as I go. PoidsLineaire, for instance, returns double and reads m_fPoidsLineaire directly, so nothing changes there. No behaviour should change, so the existing tests should pass unchanged. A useful check is that ToString still equals Numero, that Numero still returns a new string on each call, and that the numeric getters return the native values bit for bit.